Code that switches on TipoEntidad does not agree on member names. The hit test behind the dynamic information window uses CAPAS, PUNTOS, LINEAS, SUPERFICIES, TRIANGULOS and BLOQUES. Other code uses English names such as Line, Point and Block, or long forms such as LíneaSegmento and GrupoCapas. Now that the enum has settled on one set of singular Spanish names (Capa, Punto, Linea, Superficie, Triangulo, Bloque), the hit test has to use them too. Until it does, it does not compile against the enum, and hovering over layers, points, lines, surfaces, triangles or blocks gives no information.

The hit test's Select Case on kind has one branch per entity family. Layers walk proyecto.Capas.Groups, points walk proyecto.Puntos.Points, lines and surfaces pass each segment's StartPoint and EndPoint to consider, triangles use a seen set so a shared vertex is a candidate only once per group, and blocks check IsBlockDisplayed. Every branch is labelled with an all-caps plural member such as TipoEntidad.CAPAS or TipoEntidad.PUNTOS. The enum now uses Capa, Punto, Linea, Superficie, Triangulo and Bloque, and the window's _kinds array, the renderer, the import labels and the selection controller are being moved to those names.

Nothing inside the branches needs to change. The fix is to relabel each Case with the matching singular member, one for one. I considered adding aliases to the enum so the old names would keep working, but that brings back the mix the enum cleanup is meant to end. Visual Basic is case-insensitive, but LINEAS still differs from Linea by more than case, so no label can stay as it is. Inside the branches, kind is still passed to proyecto.GetGroup and stored in Result.Kind. The window's VertexNumber switches on hit.Kind using the same new names, so the values will still match.

The kinds the hit test does not handle, such as notes, drillholes and rasters, should fall through as before. I have not checked whether the Select has a Case Else for them. It is worth a look that no remaining caller passes an old name, and that GetGroup agrees with the new members. Any serialized or persisted use of the enum's names or numeric values also needs checking, because reordering or renaming members could change stored data.

A test should build a small project with one visible group of each of the six kinds. It should check that a position near a known vertex returns a Result with the expected Kind, Group and, for points, PointNumber. For triangles it should confirm that a vertex shared by two triangles comes back once and resolves to the nearest one. It should also check that a hidden or deleted layer group returns nothing.